When two solids have the same volume, the contact check ends up comparing one solid with itself, so it reports wrong results for equal-sized neighbours. Asking for a Top or Bottom subface also picks the opposite side. Both should behave as named.

The contact routine puts solid1 and solid2 in a list and takes solidLow from OrderBy on Volume and solidHigh from OrderByDescending. LINQ ordering is stable, so when the volumes are equal both calls return solid1. solidLow and solidHigh are then the same object, and the offset edges of one solid are tested against that same solid. Sorting again cannot fix a tie. Once solidLow is known, I simply take the other member of the pair as solidHigh. This also saves a second sort. If a caller passes the same solid twice, both ends still point at that solid, which is no worse than it is today.

In the subface code further down, f0 is set to -1 for SubfaceType.Top and to 1 for Bottom. f0 is probably the sign applied along the face normal, and with these values each request lands on the opposite face. Swapping the two values fixes that. The null branch stays as it is. Tests should check that two touching boxes of equal size are found to be in contact, and that the Top and Bottom subfaces come back on the upper and lower faces.